Several methods in this forms class use local variable names that are misleading or meaningless: `setallinstalledRef`, `baseColletion` (misspelled), `nst`, `resA`, `past`, `r`, `ips`, `dispInfo`, `valObj`, `newStringTemplate`. Anyone reading the template-install flow, the QR/connection-string property, the host IP lookup, the settings editor and the update-check code has to puzzle out what each variable holds. Rename these locals so each name says what it holds, with no change in behaviour, messages or control flow, so the code is easier to maintain and review.

This is a readability task. The logic in each affected method is fine, but the local names either say nothing or point the wrong way. In the template-install path, `setallinstalledRef` holds the result of `GetSameInstalledTemplate(arInput)`, so it is an already-installed template that matches the input. `baseColletion` is misspelled and holds the instances returned by `manager.GetAppInstances` for one `typeGuid`, and the loop variable over it is `nst`. I plan to call these `installedTemplate`, `sameAppInstances` and `instance`. The `installedTemplate` name also fits the later use, where `arInput` is replaced by it when `nbUpdates == 0`. In the update command near the end of the file the same idea appears again with `UpdateHelper.GetSameInstalledTemplate(...)`, so I use `installedTemplate` there too. The two spots then read alike.

In the connection-string property, `resA` starts as the raw connection string and may get `?altip=` plus a list appended. The getter returns it, and it is probably the text encoded into a QR code, so `qrText` describes it better. `past` holds the comma-joined IPs from `MainServerSettings.HostIpByName`, so `altIps` matches the query key it feeds. I leave `result` in that getter alone, because it really is the working, possibly `http://`-prefixed URI string. The data flow is subtle here and I have to keep it intact: `qrText` is taken from `result` before the prefix is added, so the returned text never gains an `http://` prefix. Only the `Uri` parse uses the prefixed value. A rename must not touch that.

The private `HostIpByName` builds a comma-prefixed string in `r` and strips the leading comma with `Substring(1)` only when `found > 0`. I rename `r` to `result` and `ips` to `address`. That `result` is local to this method, so it cannot clash with the getter's `result`. The filters stay exactly as they are: skipping `127.` and `169.` addresses, skipping an address equal to `name`, and breaking once `found > 10`.

The remaining renames are small. In the settings edit handler, `dispInfo` holds `SelectedInstance.Instance` captured before the tree is refilled, and it is reselected afterward, so `editedInstance` says why it is kept. In the update-info check, `valObj` is the registry value `HideAllUpdateInformation` cast to int, so `hideAll` fits. In the download branch, `newStringTemplate` is built from `dform.DownloadPath` and then rebuilt from the copied template, so `downloadedTemplate` fits better.

Some other options came up. Adding comments would leave the bad names in place. Extracting helpers or fixing the duplication between `GetSameInstalledTemplate` and `UpdateHelper.GetSameInstalledTemplate` would widen scope beyond a pure rename. I'm not touching the Russian message text, format arguments, registry path or public members. All the renamed variables are method locals, so nothing outside this file should need to change, and no other file changes with this one. I still need to check that no new name shadows a field or property in the class, `instance` and `result` in particular. A compile will catch real conflicts, but a field silently shadowed by a local would not show up that way.

Behaviour should be identical, so the tests should pin that down. The QR text property should return the original connection string, unprefixed, with `?altip=` only when alternate IPs resolve. The host lookup should return an empty string when nothing qualifies, and a comma-separated list with no leading comma otherwise. The template-install flow should still prompt per non-remote instance that has a lower version, and should fall back to the installed template when no updates were run.